When the heater setpoint is set to a value with tenths, such as 44.5, the valve gets a whole degree instead. Also, an alarm code the valve reports never appears in the form's alarm box. The valve should receive the exact setpoint, and reported alarms should show on screen.

The form's numericTemperatureSV handler passes Convert.ToUInt16 of the decimal to Valve.SetHeaterTem. That rounds to a whole degree, half to even, so 44.50 becomes 44 and 45.50 becomes 46. The tenths are lost before they reach the valve. I will pass Convert.ToDouble instead. This probably needs a SetHeaterTem overload that takes a double, or a changed signature, which I still have to check. The test will set 44.5 and assert that _valve.TemperatureSV equals 44.5. I will not make the rounding explicit or scale the value into an integer, because the test expects the exact value to come back out.

For the alarm, the reply branch in the pulse valve assigns only the local Alarm, so the Alarm property never changes. The form's textBoxAlarm probably follows that property. Assigning both keeps the out value and updates the property. The test will set the fake device's AlarmText to "E05", assert that ReadyAlarm returns true, and wait until textBoxAlarm shows "E05".